When a trimmed electrode speed test pack holds several Brake or Grip runs, its StartTime ends up at the start of the last run, not at the first run where the trimmed data begins. That throws off duration calculations. StartTime should mark the first run.

Today, every time the loop sees a record whose phase is IdentificationStart or IdentificationInProgress while `tracking.IsTestRunning` is false, it writes `atDateTime` into `packTrimmed.Properties["StartTime"]`. So each new Brake or Grip run overwrites the value, and the pack reports the start of the last run. The existing comment even says so. The trimmed records begin at the first run, so any duration worked out from StartTime comes out too short whenever there is more than one run.

The fix I want is to write StartTime only once. I'll keep a local `startTimeSet` flag next to the other counters, check it together with `IsTestRunning`, and set it after the first write. Later runs still set `tracking[i].IsTesting`, so the tracking logic itself doesn't change. I also need to update the comment. I considered reading StartTime back from the properties to see whether it's already set, but the pack may already carry a StartTime before trimming starts, so a local flag is clearer. The other screen has the same pattern with `tracker` and `data.Properties`, so it gets the same guard. A test should feed two or more Brake or Grip runs and check that StartTime equals the first run's first record time. A single run should behave as it does now.